The codebase has redundant casts in several places. Results of Instantiate on GameObject prefabs get "as GameObject" or "(GameObject)" applied to them. Event payloads get explicit "(int)" or "(object)" casts on values that already have that type. This noise hides intent and makes reviewers wonder whether a cast matters. Clean these up so the code reads plainly, with no change in behaviour.

In iSpeekAttribute, the scoring branch posts OnGoodjob or OnExcellent with "(int)0". That cast does nothing, because the literal 0 is already an int. ShowStarEffect writes "as GameObject" on the result of UnityEngine.Object.Instantiate(ParticleStarPrefab, mStartPlaceHolder.transform). This is probably redundant. If ParticleStarPrefab is declared as a GameObject, the generic Instantiate<T> overload already returns a GameObject, so neither "as" nor a hard cast changes anything. I should confirm each prefab field's declared type before removing a cast. If a field were typed as a plain Object, dropping the cast would break compilation rather than silently change behaviour, so the compiler catches any mistake.

The same pattern appears across the project: the StoryGame star effect, the ObjectPooler, VocabularyDetail, the loading code, the L1 reports, LiveClassController, and a "(object)star" event argument. I am treating it as one sweep instead of fixing files piecemeal. There is nothing new to test. The checks are that the project still compiles and that star effects and event payloads behave as before. The pooled-object parenting and the prefab-asset mutation in ShowStarEffect stay exactly as they are.